The order entry form has several problems. The document-date check works backwards: it warns about recent documents and lets through old ones, even when no day limit is configured. The document type and kind are always forced to fixed values, ignoring what the caller opens the form with. A series the user already has gets overwritten by the last-used series. The type and kind combos stay editable when the caller has fixed them. A supplier looked up for a stock code is never copied into the customer field. Each of these should behave as intended.

The date validation compares `ayarlanmisZaman`, the day limit read from the `EVRAKGUNSAYISI` parameter, with `gecenZaman`, the day difference between today and `dtEvrakTarihi`. It warns when the limit is greater than the elapsed days, which is the wrong way round. It also says nothing about the parameter being unset: it defaults to "-1" and falls back to "0". I want the warning only when a positive limit is configured and the elapsed days exceed it. That makes zero or negative mean "no limit".

In the setup block, `tip` and `cins` are parsed from the selection and then overwritten with the literals 1 and 2. That looks like leftover debugging. I will assign them from `gelenTip` and `gelenCins`, which are probably the values the form receives from its caller. The loops over `cmbTipi.Items` then select the matching entries. For the series, the non-prefix branch always calls `SonSiparisEvrakSeri`. Making it conditional on `eSeri` being empty keeps a series that is already filled in.

When both `gelenTip` and `gelenCins` are positive, the caller has fixed the document kind, so `cmbTipi` and `cmbCinsi` should be disabled. Otherwise they stay enabled as they are now. The earlier `cmbTipi.Enabled = true` in the same method is simply overridden by this later assignment. I should check that `gelenTip` and `gelenCins` are set before this method runs, and that they default to zero when the form is opened without them.

The two customer-lookup blocks have an `else if (aliciKim != "")`. When the first branch fills `aliciKim` from `stokTedarikcisiKim`, that value is never written to `txtMusteriKodu` or `secilenMusteriKodu`. Turning the `else if` into a separate `if` applies the result whichever way it was obtained.

Tests should cover these cases:
- the date warning with limits of -1, 0 and a positive value, for both recent and older dates;
- the form opened with and without `gelenTip`/`gelenCins`, checking the combo selection and whether it is enabled;
- a prefilled series staying intact;
- a stock lookup filling in the supplier as the customer.